When a data file holds a value a field can't accept, such as an over-long value for the "socio" check box, CreatePDFFromTemplate shows an error but still returns 1. Callers then believe the PDF was generated correctly. A failed fill should return 0, and the template and output file should always be released.

Right now, after the fill step, CreatePDFFromTemplate calls stamper.Close(), closes fileToCreate and reader, and then sets nRet = 1. That last assignment overrides whatever the fill step decided, so an error caught there, after the "Errore durante la generazione documento" message, still reports success. The outer catch is empty. It leaves nRet unchanged, and it skips the Close calls, so the FileStream and the PdfReader stay open. I will drop the unconditional nRet = 1 so the fill step's result stands, which probably means setting nRet there needs a check. I will set nRet = 0 in the outer catch, and move the closing of fileToCreate and reader into a finally with null checks. To do that, both variables move outside the try.

The test should swap the "socio" field's value for a string of 200 'x' characters, export the data, and run the call. It should then assert that exactly one dialog appears and that nRet is 0. The existing filled-output and unreadable-data cases must keep passing.